Cancelling an edit on a row that already had unsaved changes wrongly marks it clean, so those earlier changes can be lost at save time. A nested or repeated BeginEdit also overwrites the snapshot. Cancel should return the row to its exact state before editing, including its dirty flag.

Today BeginEdit on HoraireTacheRow copies _current into _backup each time it is called. CancelEdit restores that record and then forces IsDirty to false. Two things go wrong. First, a row that was modified before the edit, and is not saved yet, reports itself as clean after a cancel, so a save step that checks IsDirty probably skips it. Second, binding frameworks often call BeginEdit more than once. A second call replaces the snapshot with the already-modified record, and cancel then no longer rolls back.

My fix is to ignore BeginEdit while a backup already exists, and to record IsDirty alongside the snapshot so CancelEdit restores it. EndEdit already clears _backup. The same pattern is repeated across many row classes, so each one needs the same change. Tests should check that a dirty row stays dirty after a cancel, that a clean row stays clean, and that calling BeginEdit twice and then cancelling restores the original values.